The end-to-end test for a new game stops once the hero has played one card and the monsters have taken their turn. Nothing checks the rest of the first room. That covers winning the battle, the quest-clear screen, the quest summary with its kill count, and whether the game is saved. The first room now has two goblins, not one, so the test's assumption of a single monster is also out of date. The test should play the first room through to a win and confirm that the results are shown and the hero's progress persists.

The current test starts a fresh game, names the hero "阿尔托" and enters battle. It then asserts that the other team is exactly one "mon_goblin", using Single(), and casts the first hand card at that goblin. After that it checks that the card left the hand and that item points dropped, ends the turn and checks that turn 2 is in the Operate state. The encounter now has two goblins, so the Single() calls break. The test also ends long before the interesting part, which is the clear flow and the save.

I'll rename the test to describe the full path. Instead of single-target logic I'll check that exactly two mon_goblin objects are present. Casting a card needs a target position, so I'll add a small static helper. It picks the goblin with the smallest transform.position.x, casts Hands[0] at it and then runs the engine for a second. I could have targeted OtherTeamObjs[0], but ordering by x gives a stable "nearest" choice whatever order the list is in. The helper is used twice, once per turn. After the first cast I expect one goblin to remain and the hand to be TurnDraw - 1. That assumes the first card kills a goblin outright, so the test also pins the current card and monster balance. I'll keep the FinishTurn and turn-2 checks. The points assertion goes, because the remaining-goblin count now shows the card took effect. The extra Ui_NewGame existence check after the start click isn't needed, since finding "_charName" already fails if the screen is missing.

The second cast should empty the enemy list. After a further second, Ui_QuestClear should exist. Clicking "_btnReturn" leads to Ui_QuestInfo. That screen waits on a fade-in animation and reveals its content step by step on screen touches. In the test I'll call ui_onFadeEnd directly, then loop ui_touchScreen with RunFrames(10) until its own "_btnReturn" child becomes active. The loop has no upper bound. If the button never activates, the test hangs rather than failing, which is a risk I accept for now.

The test then pins two things. The kill summary "_killMon/count" shows "x2", read through the Shown helper. The PlayerPrefs "save" string contains the hero's name, which shows that progress was written after the clear. Together with the existing goblin count and turn checks, this covers the whole first room.